The daily chart works out its billing period by its own rules, and these differ from the cost calculation, the call log and the period list. With a late billing day in a short month it shows the wrong days. With the "All" period it cannot build a start date at all. The chart should show the same period as everything else, and for "All" it should show the current period.

Right now the chart builds the start date as Year, Month and BillingDate. The constructor call sits in an empty try/catch. If the billing day does not exist in that month, for example 31 in a 30-day month, the exception is swallowed and the start stays on the 1st. Then, because BillingDate != 1, it still steps back a month, so the range is off. With Year < 0 (the "All" choice), the first new DateTime(Year, Month, 1) sits outside the try, so it will probably throw. The other places (calculatePeriod, the log table's start, the period combo, the status Refresh) are moving to the period object's own start and ByDate. The chart should use the same source, not a patched copy of the arithmetic, so the rules cannot drift apart again.

For Year < 0 I take the period that contains DateTime.Now. The day count still comes from start to start.AddMonths(1). A test should check billing day 1, a mid-month day, and a day past the month's end (like 31 before a short month). It should also check "All", and that the chart's first day and day count match calculatePeriod for the same period.